When a drag selection in the area viewer takes in a light or a sound, the instance is counted once for each of its display objects. Copy and paste then produces extra duplicates of those lights and sounds, and the area contents list gets the same instance more than once. Each selected instance should be counted, copied and pasted exactly once, however many display objects it has.

The selected-instances collection is built by walking `Scene.Selection` and adding every entry whose `Tag` is an `INWN2Instance`. A light has more than one display object and a sound has several, and all of them carry the same instance in `Tag`. A box drag picks up every one of them, so the collection holds the same light or sound two or three times. Copy then works from that collection, which is probably where the extra pasted objects come from. The handler further down that pushes the selection to `AreaContents.SelectInstances` does the same: it counts the instance-tagged entries into `iCount`, sizes the array to that, and fills it with every tag, duplicates included.

My fix is to skip an instance that is already present. In the collection loop I check `cResult.Contains` before adding. In the array loop I check `Array.IndexOf` on the array built so far. That leaves the array longer than the number of distinct instances, with null slots at the end, so I trim it with `Array.Resize` to `iSelCount` before handing it on. I could count distinct instances first instead, but the upfront count is still a fine upper bound, and trimming keeps the change small. Selections are small, so a linear lookup costs little. A test should drag over a light, a sound and a creature, check that `SelectedInstances.Count` is 3, then copy, paste, and check that each list (lights, sounds, creatures) holds exactly two.